The drawing-line classes in GraphicsLibrary (rays, segments, rectangles, parallel channels and similar) call helpers named only `v` and `ds`. Each name covers several different conversions. `LineHelper.v` turns a user-line data point into a screen point, turns a screen point back into a data point, and builds the handle rectangles. `grv.ds` maps either an X data index or a Y price to a coordinate. Because the names are the same, a call site does not show which conversion it performs, and mixing up X and Y is easy to miss in review. Call sites should name the conversion they use, with no change in behaviour.

In this ray-like line class, `Draw` converts `startDataPoint` and `endDataPoint` to screen points through `LineHelper.v(grv, …)`. When the line is not focused, it builds `pointRects` through `LineHelper.v(grv.GfxRect, …)`. `PointAtLine` calls `grv.ds` for both the X indices (`DataPoint_XIndex`) and the Y values (`DataPoint_YData`). Overload resolution on argument types is the only thing that separates these calls. A reader cannot tell an index-to-X conversion from a price-to-Y conversion, and a data-to-screen conversion looks the same as a screen-to-data one. That is the real readability problem, and it probably also applies to the other line classes.

I am giving each conversion its own descriptive name on `LineHelper` and `graphicRegionView`. `userLinePointToGrvPoint` goes from data to screen, and `grvPointToUserLinePoint` goes the other way. `FormatRect` builds the handle rectangles. `GetGrvPointFromDataIndex` maps an index and `GetGrvPointFromDataPrice` maps a price. I considered keeping the overloads and only adding comments, but a comment does not stop someone passing an index where a price belongs. Distinct names make that mistake visible at the call site. The bodies of the methods stay as they are, so the arithmetic, the ±3 pixel X tolerance, and the forward-only extension condition on `_curIndex` are all unchanged.

Every class that uses the old names has to be updated at the same time: segments, rectangles, the parallel channel (including its `extraDataPoint` and the point 20 pixels below the click), and the further files not yet updated. Otherwise the build breaks. The risk is mapping an old call to the wrong new name, especially an X-index call to the price method or the reverse. Existing hit-test and drawing tests should still pass unchanged. A useful extra test would check that `PointAtLine` gives the same hits as before for known points, and that converting a screen point to a data point and back returns the same screen point.